The updater's local variable names are misleading. In the method that builds the version-check and download URLs, the values read from the system ini are called browser names and servers, even though they are the tool title and the tool server. The two places that open the main window call it "form2" though it is a Form1. The path to the Banana2 version file is held in a variable named after a browser version. I want these names to match what they actually hold, so the update code is easier to read and maintain. Behaviour must stay exactly the same.

In getUpUri, the value from getToolTitle() is stored in browser_name, and the value from getTool_server() is stored in browser_server. Both are then concatenated into m_checkVersionUri and m_updateUri. The name browser_ suggests the code handles a web browser, but these values are the tool's title and its server. Elsewhere, after hiding the current form, the code creates the application's main window as "Form1 form2" and shows it modally. In getAllUpdateUris, the path to temp\Banana2Version.txt sits in BrowserVersion_filepath. That name is also misleading, and its capitalisation differs from the other locals. Each of these is probably left over from code copied from a browser-updater context.

I am going to rename the locals only: toolTitle and toolServer in getUpUri, mainForm at both places that launch Form1, and banana2Version_filepath for the version file path. I considered renaming the ini accessors or the fields m_checkVersionUri and m_updateUri as well. I am leaving them alone because they are already accurate or belong to other code, and renaming them would widen the change beyond this file. Every renamed identifier is a method-local variable, so no other file is affected. The one thing to check is that each use within its method is updated. In getUpUri the title appears once in each URL string plus the .txt file name, and all of them must switch together. The two Form1 blocks are separate lambdas or handlers, so there is no clash between them.

Nothing observable should change. The string literals and concatenation order stay identical, so the URLs come out the same. The file path literal is untouched. A quick check is that the project builds and that, for a given ini, m_checkVersionUri and m_updateUri produce the same strings they do today.